When the blur settings panel is set up while the UI document is missing or not ready yet, it returns early. The saved blur preferences then never reach the brush, and the settings bar never appears later. The brush should paint with the restored values regardless of UI state, and the bar should still get built once the document is available.

Right now the initializer stores the document and brush, then returns at once if `doc` or its `rootVisualElement` is null. That return comes before the theme lookup, before the preference values are loaded, and before `PushToBrush`. The comment already says the push is meant to happen even if the panel is never shown, but a panel without a document skips it entirely. `EnsureBar` also gives up whenever `uiRoot` is null. Since `uiRoot` was only ever set in that early path, a document whose root shows up later never gets a bar.

I'll move the null check and the `uiRoot` assignment to just before `EnsureBar`, so loading the preferences and pushing them to the brush always happens. I'll also have `EnsureBar` fill `uiRoot` lazily from `uiDocument` when it is still null. I prefer this to giving the brush a separate code path because it keeps one initializer. Moving the check to later is harmless: the theme lookup and preference reads don't touch `doc`, and `PushToBrush` probably guards against a null `blurBrush` already, though I should verify that. The smudge panel has the same structure and needs the same fix. A test should initialize with a null document and check that the brush gets the saved values. A second test should call `EnsureBar` after the document's root becomes available and check that the bar is built.